When a timed transformation with ping-pong is fired again while it is still playing, it turns back from where it is. After that, the colliders it switched off for play can stay disabled for good. The object becomes unclickable or untouchable. Whatever happens in between, a restarted run should end with those colliders back on and the action no longer marked in action.

Right now DoTimedTransformationAction makes a fresh local list of disabled colliders on every run. When disableColliderInPlay is set, it switches colliders off and records them there, and it turns them back on only at the very end of the coroutine. If a ping-pong restart stops the running coroutine partway, that cleanup never runs. The new run then looks for colliders that are still enabled. The ones already off are probably skipped, so nobody ever re-enables them. I want the list to live on the handler, keyed by the action. A new run picks up a list that a stopped run left behind and adds to it. A normal finish turns every collider on and removes the entry.

Another option is to re-enable colliders wherever the coroutine gets stopped. That means finding every stop site, though, and it would flicker the colliders on between runs. I still need to check where the ping-pong restart stops the coroutine. The test should fire, run partway, fire again, and then check that the object returns to zero, that box.enabled is true, and that inAction is false.